The operator page's live refresh still checks presence against the old face-detection "engaged" level. Presence reporting now uses a shared, app-wide set of levels, so that check no longer lines up. The live view should keep ticking only while presence is at the ordinary, fully active level, and pause otherwise. This saves work when nobody is watching.

Today OperatorPageViewModel gates its live timer on AppPresence.Level matching FacePresence.Level.Engaged in three places. At setup it starts or stops _liveTimer. In OnPresence it stops the timer when the level is anything else. In the tick handler it returns early, with a comment saying nobody is in front of it, and leaves the stop to OnPresence. Presence is moving to a general PresenceLevel whose active state is Normal, so these comparisons have to follow. The face-detection enum no longer describes what AppPresence reports. The behaviour stays the same: run at the active level, pause otherwise, and resume with an immediate refresh only when the timer was not already enabled.

I keep the three checks as straight equality and inequality against PresenceLevel.Normal. I don't switch to an ordering comparison, because a level ranked "above" Normal should probably not count as active without checking what the other values mean. The AppPresence producers and any other consumers of the old enum still need a look. A test should confirm that the timer runs only at Normal, and that leaving Normal stops it while a tick at another level does no fetch.